Drawing objects (shapes, charts, group shapes, form controls) mix up two things: the anchor type they were created or loaded with, and their current placement. Both are held in one value, so each write overwrites the other. When drawings are copied to another sheet, objects whose anchor and placement differ get the wrong anchor points. Checks such as "MoveAndSize and also Move" can never be true. The public `Chart.Anchor` simply reports the placement. Anchor and placement should be tracked on their own, so copies keep their size and position and `Anchor` reports the real anchor type.

Today every drawing object keeps a single `_placement` value, and code that clearly means two different things reads and writes it. When shapes are copied to a target sheet, the branch for two-cell objects tests `_placement == Placement.MoveAndSize && _placement != Placement.Move`, and the fallback tests `_placement == MoveAndSize && _placement == Move`, which cannot be true. So the only thing that picks between building a two-cell end anchor and moving by a stored width and height is the placement. The anchor type is never consulted. The same overwriting happens elsewhere: the chart-sheet setup and `GroupShape` copy and clone assign `_placement` twice in a row, and export sets it to MoveAndSize and then replaces it at once with the shape's placement.

The conditions already show what was intended: the first operand is the anchor and the second is the placement. I could delete the impossible clauses, but that would keep the lost information lost, and `Chart.Anchor` would still report the placement. Instead I keep a separate `_anchor` field and point every anchor-meaning write at it. That covers the sentinel `(Placement)(-1)` in `InsertShape` and the shape-placing helpers, Unspecified for chart children, MoveAndSize for legacy groups, Free for chart-sheet frames, and Move for the scroll bar. Shape replacement, clone and copy must carry the anchor over. The placement setter must compare the stored anchor, not the placement, when deciding whether to reset the anchor to MoveAndSize. The spatial index removal reads the anchor because it keys entries by it. Other files that touch these fields probably need the same review.

Tests should check these cases. Copying a MoveAndSize-anchored object whose placement is Move to another sheet should give a start anchor plus a size-offset end. A Move-anchored object should keep its size on the target sheet. FreeFloating placement should skip both branches. `Chart.Anchor` should return the anchor after a placement change. Clone, copy and shape replacement should keep both values apart.